Kabuto's melee strikes don't speed up with attack speed. Attack speed items leave the strike combo and the single-hit attack at their base timing, so they feel wrong and fall behind other survivors. Each strike's duration should shrink as the character's attack speed rises.

Both OnEnter overrides compute duration as a base value divided by attackSpeedStat, and only then call base.OnEnter. The base state probably fills attackSpeedStat from the character body inside its own OnEnter, so at the point of the division it still holds its default. The duration therefore never reflects the player's real attack speed. The fix is to read characterBody.attackSpeed directly. I'm not moving base.OnEnter earlier: the base probably relies on duration, damage and hitTimes already being set when it runs, and reordering could break hit scheduling. The strike combo, which picks its values from strikeDuration by step modulo strikeDamage.Length, and the flat 0.45 second attack both need the same fix.

Other skill states that set timing before calling base.OnEnter probably share this bug and need a look. The hitTimes values look like fractions of duration, so they should scale along with it. A test should give the body an attack speed of 2 and check that each strike's duration is half its base value, for example 0.225 seconds for the flat attack. At an attack speed of 1, durations should stay at their base values.